When a fence takes damage and the player quits and starts the game again, the fence can come back at full health instead of its saved health. Fence damage should survive a save and reload like the other saved parts of the parking area.

Right now Awake unconditionally sets CurrentHealth to _totalHealth, and LoadMembers sets CurrentHealth from the first saved fence health entry. If the save system calls LoadMembers before the fence's Awake has run, which probably happens when fences are restored before they are activated, Awake then overwrites the loaded value. The fence ends up at full health. Loading after Awake already works, because the load simply overwrites the value.

I'll keep a private _loaded flag. LoadMembers sets it, and Awake only applies _totalHealth when it is still false. Order then stops mattering. The quest chain has the same order problem and gets the same kind of guard. Moving the default into a field initializer won't do, because _totalHealth is a serialized inspector value. The end-to-end save test should damage a fence socket by 30, quit and restart, and expect the fences line to read 70 for that fence while the other fences stay at 100.